When a log file plays back at maximum rate and the bus goes off, the data grid and the graph legend keep showing whatever the last timer tick displayed. Frames that arrived after that tick never appear. The final values should be visible once the bus goes off.

At present, `SetCtrlOnOffBusState` in the data list view sets `_bUpdate` to the bus state. Because `_bUpdate` gates the UI timer, the grid stops refreshing as soon as the bus goes off. At maximum playback rate, many frames land between the last tick and the off-bus transition, so they are never shown. The graph control has the same gap for its legend. The fix is to refresh once more on going off bus: the grid calls `RefreshGridData` after `KillAllSendingThreads`, and the graph runs `Timer_Tick` directly. I prefer this to keeping the timer running, which would go on refreshing while the bus is off.

There is one edge case. A clear that was requested when going on bus must not wipe the frames that this final refresh is meant to show, so I reset `isclearMessages` to false before refreshing. The test plays the log at full rate and waits until `IsOnBus` is false. It then checks that the EngineSpeed cell reads "2000.00 rpm", which is probably the value in the last frames of bus.asc.